The friends tests build their game through a helper that switches engine errors from thrown to printed. The comment explains this as a workaround: the lobby's room list throws until the rooms are synced. That hides any real error raised during these tests. I want the friends tests to run on a plain test game, so lobby errors fail loudly. I also want them to check only what the friends and ticker features promise. Today they also insist that a five-digit id is rejected and that a ticker re-enabled after hiding still shows its text.

Today every friends test that needs a game goes through a small Game() helper. It creates a TestGame and then sets Engine.ThrowErrors to false. The only reason given is that RoomMgr throws until the rooms are synced. The side effect is that any other error in registration, friends, mail, trumpet or chat is printed and ignored, so a test can pass while the client is broken. The other test suites are being simplified alongside this one. The slips lobby no longer seeds the room data by hand, for example. So I am dropping the helper, and Two and the three standalone tests will construct new TestGame() directly. This is better than keeping the helper and narrowing what it swallows, because tests should never need a global switch to tolerate errors. If the room list still throws before sync, that should show up as a failure to fix, not stay muted. I still need to check that RoomMgr no longer throws in that state before relying on this.

The add-friend theory has a case claiming that "12345" yields "id不正确". That is a guess at the id format, not something the friends panel clearly promises. I am keeping the empty, non-numeric, self and already-a-friend cases and dropping that one.

MatchMessageShowsOnTheTicker currently waits until GameManager.msGlobalMsgData reports the match info. It then toggles the MatchMessageUI object off and on and checks the label survives, citing an issue about re-enabling. That pins a particular lifecycle detail of the ticker. What matters to a user is that an announced match message appears on the visible ticker. So the test will wait until the shown MatchMessageUI's UILabel text equals "比赛开始报名". Because Until polls, this also covers the case where the label is filled a frame or two after the announcement.

Shown<T>() stays as it is and is still what finds the active ticker. The test should pin that announcing a match through the server ends with the visible ticker's label showing exactly the announced text, with errors thrown.